ChartWindow is split across many partial files, and each one repeats the full base class and interface list, sometimes with different qualifications (fully qualified names, an MTShared alias). This makes the header fragile and noisy to keep in sync. I want the type's inheritance stated once, with the other partial files carrying only the class name. Unused usings should be cleaned up at the same time.

Today nearly every ChartWindow partial file declares TradeWindowBase, IChartWindow, IMTLinkTraceWindow and ISharableObject. C# allows the list to be repeated as long as the repeats agree. Keeping it in sync across that many files is busywork, though, and the spellings already differ. Some files fully qualify PRIRONOR.Trading.TradeWindowBase and PRIRONOR.Shared.IChartWindow, and one writes MTShared.IChartWindow. Renaming or adding an interface would mean touching every file. The fix is to strip the base list from the secondary partials so that it lives in one declaration. That single file probably sits among the files not shown here, and I still need to confirm that some partial keeps the full list. If none does, the class quietly loses its base type and interfaces.

In this file I drop the list and also the unused C1.Win.IntegratedHelpProvider using. Other partials get similar cleanup. Some remove unused usings, and in a couple of spots a using is swapped or moved, as with RScriptBase and Steema. A full build is the real test. Beyond that, a check that ChartWindow still derives from TradeWindowBase and implements IChartWindow, IMTLinkTraceWindow and ISharableObject pins down the behaviour.